The notification controller's two lookup actions build an empty list of NotificacionLocal that is thrown away at once, because the next statement always replaces it. This dead allocation adds noise and wasted work. The actions should behave exactly as they do now, just without the pointless object.

Both notification actions start the same way. They resolve objDatos from the imei through ParametroMobil.searchAllofDefault and create a NotificacionLocal business object. They then set objNotificacion to a new List, and the next statement unconditionally overwrites it with either null or the result of GetNotificacionesByUsuario. That list is never read, so removing the allocation and the blank line after it changes nothing. The null check that follows still sees exactly the same value. I could also fold the declaration into the assignment, but objNotificacion is declared earlier in each method and may be used in the catch or later paths, so I keep the declaration as it is.

The same pattern is being cleaned up in sibling controllers, so this file follows suit. A test should confirm three things: an unknown imei still produces the null path, a user with notifications gets them back, and the overload with tipo still passes it through.